When a native getAttr call on Domainmodel_SpecificationCategory fails, the failure is silently swallowed and the caller gets a value wrapper back as if nothing went wrong. Native errors raised during attribute access should surface as managed exceptions, consistent with the other entity wrappers.

Today getAttr on Domainmodel_SpecificationCategory picks between the SwigExplicit and plain P/Invoke entry points depending on whether a derived class overrides getAttr, and wraps the returned pointer in a non-owning OdRxValue. It then returns immediately. The comment above it even admits that no pending-exception check follows, so any error the native side records through SWIGPendingException stays pending. It then probably surfaces later at some unrelated call, or not at all. The cure is the same one-line guard other wrappers use: check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending after the call and throw Retrieve() if set.

I keep the guard after the OdRxValue construction so the order matches the sibling classes. Constructing a non-owning wrapper does not free the native value, so placing the check there costs nothing. The same omission exists in many sibling entity classes (PlyShape, Polar11, GeometricSet, StyledElement, Plane and others), so they get the identical fix. I also drop the now-false half of the comment and keep the note about non-ownership. A test should make the native getAttr fail, for example with an unknown attribute name if that raises an error, and assert that the managed exception is thrown here. It should also check that no pending exception leaks into the next call.